Several calculations in the data model keep values in local variables whose names say something different from what they hold. In the power-to-ambient step, the array called `power` actually holds power divided by ambient temperature, and its limit is called `limitPower`. A pressure result called "min" is really a maximum, a list index reads like a device, and MTF differences are named as left-side averages. This makes review and future edits error-prone. The names should describe what the values are. Exported labels, report text and pass/fail results must stay exactly as they are.

In the power-to-ambient check, the code allocates a double array sized to `execStep.ModelStep.ControlChannels.Length` and calls it `power`. For the "Main" device it multiplies the CH1 current and voltage into `mainPower`, then stores `mainPower / ambientTemperature` in that array. If the array has two slots, it does the same for CH2. For AC it stores `acPower / ambientTemperature`. So nothing in the array is a power; every element is a ratio. The export labels already say "Power-To-Ambient Ratio", the formatted result starts with "Ratio", and the comment above the limit check says the ratio is tested on each channel against `Limits[0]`. The variable name is the only part that disagrees.

The fix I want is a straight rename: `power` becomes `ratio`, and `limitPower` becomes `limitRatio`, since that limit bounds the ratio and not a power. I am keeping `mainPower` and `acPower` as they are, because those locals really are current times voltage. That split is the point: the code should separate the product from the quotient by name. I am not changing what the code does, and I am not touching the user-facing strings either. Changing "Power-To-Ambient Ratio" or the report wording would affect exported data and reports, which downstream consumers probably key on.

The same mismatch shows up elsewhere, so I am handling it together. In the pressure results, `minRampUpPressure` is computed with `.Max()` over the absolute values, so it becomes `maxRampUpPressure`. The label "Ramp up" and the F2 formatting stay the same. In the device merge, the value from `FindIndex` is named `savedDevice` even though it is an index compared against -1, so it becomes `savedDeviceIndex`. That also makes the separate `saved` local clearly the object. In the MTF evaluation, `left_MTF_average` and `left_MTFFocusPosition_average` each hold the absolute difference between the left and right column averages. They become `lr_MTF_diff` and `lr_MTFFocusPosition_diff`, which matches the "Left-right ... diff" text they feed.

The main risk with renames like these is missing a reference, or renaming something that shadows another variable. In the ratio method, the array is used in the branch assignments, the export tuples, the `Length == 2` checks, the limit evaluation and both report branches. All of them need updating, and the compiler will catch any I miss. I also have to make sure no other local in that method is already called `ratio` or `limitRatio`. In the MTF code, both renamed values feed the `Evaluate` calls on `LR_MaxMTFDiff` and `LR_MaxMTFFocusDiff` as well as the appended text, so both uses need the new names.

There are no behavioral edge cases to handle, because the arithmetic, the NaN fallback when `lr_targets_found` is false, and the `Length == 2` conditions all stay as they are. The format strings ("F2", "F3"), the `oOT` suffix handling and the degree-sign line for ambient temperature stay as they are too.

For testing, the useful thing is a regression pin rather than new behavior. For a Main step with two channels and a known ambient temperature, the exported tuples, `formatedResults` and report lines should match byte for byte what they were before, and so should the pass/fail outcome against `Limits[0]`. The same goes for a one-channel AC step, a pressure record's "Ramp up" value, a device merge that hits an existing name, and an MTF run with and without left/right targets.